When the desktop app's date picker closes, the add-in gets back nothing it can read. The chosen date, its format, its title and whether to also place the date in the document are all lost. The add-in needs these values so it can act on the user's choice.

The reply model in AddinInterfaces.Models already maps fields like "data" through DataMember names, but it has no members for what the date picker sends back. Those keys are probably dropped during deserialization. Meanwhile DatePickerModel is gaining currentDate, format and shouldShowAddCheckBox for the outgoing command, so the reply has to carry the matching values: format, title, currentDate and addDatePickerToExcel. I am adding them to this shared reply type rather than creating a separate response class. That differs from how the filter dialogs' Electron replies are read, each through its own class.

I am typing CurrentDate as a string rather than a long, even though the command sends a long. The reply may be an empty string or 0 when no date is chosen, and a string accepts both. Callers then parse it and treat empty or 0 as "no date". A test should deserialize replies with a timestamp, with an empty string and with 0, and check that the addDatePickerToExcel flag round-trips.